Two slideshow problems need fixing. If I start the slideshow from an image whose type is not in the supported list and it is the only image in its folder, stepping through the slideshow crashes. It should just show that one image. Stopping the slideshow during a Fade or Push transition also fails, because the slideshow starts again once the transition finishes. Stopping should stop it for good.

Right now the play command builds `fileImagePath` by gathering `Directory.GetFiles` results for each listed pattern in the folder. If the starting file's extension matches none of the patterns and the folder has no other matching files, the list comes out empty. `GetNextItem` and `GetPreviousItem` then index into an empty array, and the existing comments already admit that this throws. I could guard both navigation methods against an empty list. I prefer to fix it where the list is built: when nothing matches, put `currentImagePath` in as the only entry. That keeps the navigation methods as they are, and a one-file slideshow just wraps onto the same image. I still need to check that `fileIdex` resolves to 0 in that case. I'll also reword the comments to say that Init guarantees the list is never empty.

The stop problem: when `IsPlaying` is true, the command only calls `timer.Stop()`. The Fade or Push completion handler probably checks `timer.Tag` and restarts the timer when the animation ends. So I'll clear `Tag` before stopping, which prevents that restart. Tests should cover two cases: a single unlisted file that advances without throwing, and stopping mid-transition with the timer still stopped after the transition completes.